The user-department maintenance page, and the user and profile pages next to it, hard-code the number 1 as "active status" when loading the company and department dropdowns. They also use placeholder names such as strTemp and matches, and they build typed tables only to overwrite them at once. One comment points at a fixed line number that no longer matches the code. This makes the pages harder to read and easy to break when edited. The code should say what it means, with the active status named and the comments accurate. Behaviour must stay exactly the same.

In the department page, the load routine creates an empty USUARIODEPARTAMENTODataTable and then replaces it with the result of GetDepartamentoByUsuario before copying it into usuarioDepartamento. PreencheCombos and AtualizaDepartamento each declare SituacaoAtivo as the literal 1. The save handler checks `retorno == true`. The delete handler builds a ";a;b" string in strTemp, splits it into matches, and skips the blank first entry. The duplicate check's comment says the key is "the same concatenation used at line 152". That line reference breaks whenever anything above it moves.

None of this is a bug in behaviour. It is noise. I assign the fetched table straight to usuarioDepartamento. I replace the literal 1 with the Utilitarios.Ativo.Ativo enum value cast to int, so the status is named where it is used. I still need to confirm that this member's value is 1. If it is not, the dropdown filters would quietly change. I simplify `retorno == true` to `retorno`, which is the same for a bool. I rename strTemp and matches to chavesSelecionadas and chaves. I reword the comment so it refers to the CompositeKey that is built when a row is added, not to a line number. I considered moving the key concatenation into a shared helper, but that changes structure across pages. Keeping this a pure rename and cleanup keeps the risk low.

The same patterns appear on the user page and the profile page. Those pages have the same literal 1 in PreencheCombos, AtualizaDepartamento and CarregarListaEmpresas, and `dr.SITUACAO = 1`. They also have the same redundant table creation before GetUsuario, GetPerfilByUsuario and GetEmpresaByIDEmpresa, and the same temp-string pattern when deleting selected rows. I clean those up the same way so the pages stay consistent. The one edge case to keep is the null start of the selection string. Concatenating `null + ';' + value` still produces a leading separator, and the existing Trim check still skips the empty first element. The renames leave that logic untouched.

Tests should pin down that behaviour is unchanged. The company and department dropdowns should still list only active entries. Adding a department that is already linked should still be detected through FindByCompositeKey. Deleting several selected grid rows should remove exactly those rows. The save flow should redirect only when SalvarDepartamento returns true and leave the page with its edits in place otherwise. A small check that the Ativo enum member equals 1 would guard the cast.